The Oracle bulk SQL builder uses the cryptic lambda parameter name `csc` in the filters over column mappings. These filters exclude the ZZZ_INDEX column and select mappings that carry an insert or update formula. Neighbouring code uses similarly opaque local names such as `fmn`, `csp`, `icm` and `ict`. That makes the mapping logic hard to read and review. I want these names replaced with clear, conventional ones across the builder and its related files, with no change to the generated SQL or to behaviour. Anyone tracing how insert and update column lists are built should then be able to follow it easily.

In the Oracle builder, two methods that build the insert column list pick their mappings in the same way. When the operation is not an Insert, or InsertIfNotExists is off, they use context.InsertTargetMappings. Otherwise they take context.ColumnMappings and filter out DestinationName "ZZZ_INDEX". The filter's lambda parameter is named `csc`. The same name appears where insertMappings is narrowed to entries with a non-null ColumnMapping and a non-empty InsertFormula. It appears again in the update path, where updateSetMappings is filtered on UpdateFormula before each formula is resolved into ResolvedFormulaUpdate. The name says nothing about what it holds, and it is the only problem here.

For these lambdas I am going with `x`. That follows the convention the codebase already uses, for example in the `InputMappings.Any(x => x.DestinationName == ...)` dedup check. A descriptive name would be overkill for a one-line predicate. For longer-lived locals elsewhere I want real names. `fmn` becomes `inputMapping` in the primary-key loop. `csp` and `icm` become `newMapping` where a ColumnMapping2 is created and added to ColumnMappings and InputMappings, and for `csp` also to PrimaryKeyMappings. `ict` becomes `defaultIndexName` in the index-template builders, where it is the temporary table name with dots stripped. I still need to check that none of these new names shadows an existing local or member in its scope, because that would silently change what a reference points to.

Every edit here is a pure rename. The conditions, the "ZZZ_INDEX" literal, the IsNullOrEmpty checks and the order of operations stay exactly as they are. The generated insert and update SQL, and the index names, should therefore match byte for byte. The existing tests for Oracle bulk insert with InsertIfNotExists, for insert and update formulas, and for temporary index creation should pass unchanged. Beyond a clean build and those runs, nothing new needs to be pinned down.